Right now anyone who can call the SEO tags web API can overwrite any page's title, description and other tags just by passing its TabID. Only users who are allowed to edit that particular page should be able to change its tags. Everyone else should get a clear refusal, and the page should stay untouched.

The update action loads the target page with tb.GetTab(objPage.TabID, objPage.PortalID, true). If the page exists, it copies Title, Description and the other fields from the posted object onto it, with no check tied to that page. Any access rule on the endpoint itself (its attributes still need a look) can only judge the caller in general. The page being edited comes from the request body, though, so the decision has to be made against the loaded TabInfo. TabPermissionController.CanManagePage(objDNNPage) does that using the portal's own page permissions, which is better than writing my own role comparison.

The check goes right after the null test and before any property is assigned. That way a refused request leaves the page exactly as it was. It returns HttpStatusCode.Forbidden with a short message, so the client can tell it apart from a missing page, and the null-page path keeps its current behaviour. The client script may need to show the 403 message, which I still need to check. A test should confirm that a user without manage rights gets Forbidden and the page's title and description are unchanged, and that a page editor or admin still saves tags successfully.